The code that tells database systems apart names the same eDBMS members in many different spellings. In this class alone the Access branch reads msAccess in two places and ORACLE in another. Elsewhere the names include MS_Access, MSAccess, Access, SQL_Server, SQLServer, MS_SQL, OracleODP and SQLServerCE. The enumeration now uses one prefixed naming scheme. Every DBMS check should refer to those names so that the project builds again and each system-specific SQL branch keeps applying to the right database.

The class that builds the SELECT for observations branches on the DBMS three times. For Access it opens the nested parentheses that Access needs around chained joins. For Oracle it writes table aliases without AS. For Access again it rewrites LEFT OUTER JOIN to LEFT JOIN on the finished string. These branches refer to eDBMS.msAccess and eDBMS.ORACLE. The enumeration is settling on eAccess, eSQLServer, eSQLServerCompact, eOracle, eMySQL and ePostGreSQL, so those old member names probably no longer resolve. Where they do, a silent mismatch would push Access or Oracle into the Else branches and produce SQL those engines reject. I only rename the case labels and leave the SQL fragments and the branch logic as they are. Adding aliases for the old names to the enum would keep the scattered spellings alive, and one spelling is the point.

The other classes need the same mapping. Access maps to eAccess. MS_SQL and SQL_Server map to eSQLServer. SQLServerCE maps to eSQLServerCompact. OracleODP maps to eOracle. The OracleODP case needs a check to confirm no separate Oracle provider member is still wanted. I should also check that the two lookups used here, the NetObjects.Access.DBMS call and Database.DBMS, both return the renamed type. A test should run this query against Access and Oracle and confirm that the parenthesis count and the alias form are still correct.